Several loan-calculation forms and the commercial loans service use misleading or misspelled names. In the restructuring form, the variable called terminoPagoId actually holds the number of days of the selected payment term, not an id. The service's CalculateCronograma names its monthly interest-rate parameter taxRate, and its contract methods have garbled names such as GetContracComerciotAsync. These names make the schedule math hard to read and easy to misuse. The naming should be corrected across the affected code so that each name says what it holds. Behaviour must not change.

In the restructuring form, both the recalculation routine and sleTerminoPagos_EditValueChanged look up the selected term's Guid in _paymentTerms and pull out its Days. They store the result in terminoPagoId. A comment even has to warn "despite its name" that it holds days. That value then drives the installment count (365 / terminoPagoId / 12 * cuotasMensuales), the term argument to CalculateCronograma, and the AddDays used for the first due date. I want to rename it to terminoDias and drop the apology from the comment. The zero check and the lookup stay exactly as they are.

The service's CalculateCronograma names the interest rate taxRate, and its first-period adjustments are called addedDaysTaxed and removedDaysTaxed. That reads like tax, but it is a monthly percentage interest rate converted into periodicRate and dailyRate. So I'm renaming them to interestRate, addedDaysInterest and removedDaysInterest, and updating the comment that cites "taxRate 3". The form calls CalculateCronograma with named arguments, so its taxRate: has to become interestRate: at the same time or it won't compile. I'll search the project for any other named-argument callers before finishing. Positional callers are unaffected.

While I'm in the service, GetContracComerciotAsync and GetContracConsumotAsync become GetContratoComercioAsync and GetContratoConsumoAsync. The list form that picks one based on ModalidadReal needs its call sites updated. The commercial loan form has the same problems: a taxRate local that is really the interest rate, a tipoAgroupacionId typo, and an array called xirr that is actually the cash flows passed to Financial.IRR. Those become tasaInteres, tipoAgrupacionId and flujos. I could rename the Spanish names into English or the reverse, but keeping each file's existing language keeps the churn small.

Edge cases don't move. A term of zero days still returns before the division. A term over 30 days still truncates to zero installments through integer division. The weekend shift of the first installment is untouched. A useful test would call CalculateCronograma by name with interestRate for term 30 and term 15 and check the schedule against known figures, such as a periodic rate of 3 for a 3% rate on a 30-day term. That confirms the rename left the numbers unchanged. Beyond that, a clean build is the real check that every caller was updated.